From the account page, tapping to view my user data or to delete my account does nothing, because the requests that page sends are not handled. Both should work: the account-info request should load and show my data, and delete should open the delete-account flow.

The request dispatcher here only handles the account page under enPagesType.AccountPage_CRO. In that branch, enPageRequestType.None fetches user info through cClientREST and builds a cLoginResult, and DeleteAccount sets ToDeleteAccountPage on the current AccountView. The account view model's commands probably arrive as enPagesType.Account with enPageRequestType.AccountInfo or e_user_DeleteAccountPage. Those pairs fall through, so nothing happens. The simplest fix is to add these values as extra case labels on the existing branches. That reuses the user-info fetch and the delete hand-off rather than copying them into a second branch.

The navigation side needs a matching enPagesType.Account case. It should push the UserInfo page on ToLoginUser and DelUserStep0 on ToDeleteAccountPage. UserInfo's SetUserData result should then be forwarded as a ModifyUser request to the session manager. Tests should cover logging in, opening the profile, running the account-info command, and checking that the name field shows the seeded "Anna". Editing it to "Anita" should reach the cloud. The delete command should reach the first delete step.